The tap-to-jump handling in the first-person controls stores two timestamps in fields named jumpTimeout and jumpTouchTimeout. Neither holds a timeout. One records when the touch began, and the other records when a tap was accepted as a jump. Anyone reading the tap criteria or the delayed-jump check has to work out what these values really mean. I want the fields named for what they hold, with no change to how the tap is recognised or when the jump fires. This belongs with the wider naming cleanup across the project.

Right now, on TouchPhase.Began the code writes Time.realtimeSinceStartup into jumpTouchTimeout, saves the touch position and clears jumpStarted. When a single tap ends, it subtracts that stored value from the current time and checks the result against 0.5 s. It also checks how far the touch moved. If both checks pass, it writes the current time into jumpTimeout and sets jumpStarted. On a later frame the jump fires once more than 0.1 s has passed since that second timestamp. The word "Timeout" suggests a duration or a deadline, but both fields are moments in time that later get subtracted from the clock. The names point the reader the wrong way.

I will rename jumpTouchTimeout to tapStartTime and jumpTimeout to jumpRecognizedTime. These names say what the field holds, and they read naturally in the subtractions. I thought about turning the fields into deadlines, so that they really would be timeouts. That would change the comparisons and could bring in off-by-boundary mistakes, so a plain rename is the safer choice. The 0.5 s and 0.1 s thresholds, the position criterion and the jumpStarted flow stay exactly as they are. Both fields are private, so the rename should probably stay inside this class. A project search is still worth doing.

This is a pure rename, so nothing new needs a test. Existing tests should still show that a short tap with little movement leads to PressedJumpButton once, after more than 0.1 s, and not on the same frame. They should also show that a tap held for 0.5 s or longer does not jump.